The solution does not build. MainForm is split across several partial files, but this part of it sits inside an explicit Brinebex.Ixvofen.SelProgNet namespace while at least one other part does not. The compiler therefore sees two different MainForm classes, and the members each part expects are missing or declared twice. Drag and drop onto the project tree also depends on handlers that are never wired up. I want MainForm to be one class again so that the project compiles and the form behaves as designed, without changing what the form does at run time.

This partial of MainForm wraps the class in Namespace Brinebex.Ixvofen.SelProgNet, and the other partial I am touching declares the class without any namespace block. In VB a partial only merges with a declaration in the same namespace, so these are two unrelated classes. The likely reason this file then declares so much state and so many controls itself is to let it stand alone. It declares DiscountManager, MyTranslator, ResultsDoc, ResultsDataset, ResultsCount, AlternativeResultsTable, the results-grid row keys, SpecificationGridUnitSystem, and a whole Controls region of WithEvents fields such as ResultsGrid, the DryC and GlyC inputs, ModelNameFilter and CultureLabel. The TreeView DragEnter, DragLeave and DragDrop handlers in the other partial lack Handles clauses, which fits a form that never compiled as one class.

I plan to drop the explicit namespace wrapper, including its closing End Namespace. The other partial already has no wrapper, so this is the smaller change, and the project's root namespace probably supplies the name. Once the parts merge, the fields and WithEvents controls above would clash with declarations that probably already exist in the designer file or another partial. So I remove them here. I keep only LastDrycPercent, LastGlycPercent and CellFormattingHelper, which this part alone appears to own. I still need to confirm that every removed member is declared exactly once somewhere else, and that the WithEvents modifiers there allow any Handles clauses that refer to them. Adding Handles TreeView.* goes along with this.

Other types the form uses must exist too: the project item collections, CueToolStripTextBox and IVariable. VariableCollection must name KeyedCollection in full, because no Imports line brings it in. The real test is that the whole solution builds. After that, a manual check should confirm that results still fill the grid, that the model filter and culture label still work, and that dragging a grid row onto the tree adds it to the project.